PlayerController's load and collection code carries redundant boolean noise. PlayerPrefs integers are turned into flags with "== 1 ? true : false", loops test "engaged == true", and GetCollectionRate stores its result in a temporary only to return it. None of this is wrong, but it clutters code that gets touched often and draws style warnings. Please simplify these spots so they read plainly. Behaviour must stay exactly the same: the same defaults, the same flag values, the same collection count and the same rate.

Right now the loader reads SEEnabled, BGMEnabled, Adsremoved and PlayedOnce from PlayerPrefs, compares each to 1, and then runs the result through a ternary that maps true to true and false to false. The comparison already yields a bool, so the ternary adds nothing. The same thing happens in GetCollectionCount, where each element of EngagedList is compared to true before counting. GetCollectionRate casts collectionCount to float, divides by maxCount (EngagedList.Length), puts the result in a local, and returns that local.

The plan is to drop the redundancy and leave every value untouched. Each flag becomes the bare "== 1" comparison with its current default: 1 for the two sound flags and 0 for the other two. This keeps the existing meaning that any stored value other than 1 counts as false. Writing "!= 0" would look just as tidy, but it changes that meaning, so I'm keeping "== 1". The loop tests engaged directly. The rate returns the cast division directly, and the float cast stays so integer division doesn't creep back in. An empty EngagedList still divides by zero in float exactly as it does today; I'm not changing that here.

A similar cleanup goes into the camera-checking script, which reads Camera.main directly instead of going through .camera. That keeps the tidy-up consistent across the project.

Tests should pin down the current behaviour. Stored values 0, 1 and something like 2 should come back as false, true and false. Missing keys should give the defaults. The collection count and the rate for a partly filled list should stay exactly as they are now.